The 48-hour cancellation check on the booking details page is hard to read. It runs through throwaway variables named d, d1, d2 and d3. Please make the check read clearly, so the cutoff rule is obvious at a glance, and keep the behaviour exactly as it is.

The method reads the booking id from Session["bookingid"] and loads the row with bl.getBookingDetailById. It then stores bdatetime as a string in d, parses it into d1, adds 48 hours to get d2, and compares DateTime.Now (held in d3) against d2. If now is later than d2, panel_from is shown and panel_msg is hidden. None of the names say what they mean, so a reader has to trace four variables to see the rule: once 48 hours have passed since the booking time, the form is shown.

I'll name the parsed value bookingTime and the +48h value cancelDeadline, and compare DateTime.Now against the deadline directly. I'm not adding bounds or parse checks, because that would change behaviour. The parse, the strict greater-than comparison, the use of local time and the empty-table case all stay exactly as they are. A test should confirm that panel visibility flips at the same moment before and after: a booking less than 48 hours old keeps the form hidden, and one older than 48 hours shows it.